Printing barcode labels starts straight away, even when some products on the sheet have no barcode. Those products get a new code on the label, but nothing offers to save the code to the product first. The labels then fail to scan at the till. Before printing, the app should list the uncoded products and offer three choices: save the codes and print, print without saving, or cancel. Anything that goes wrong during this step, including the save, should appear on the labels status line rather than escaping the handler.

The print handler wraps its work in a try/catch and writes failures to BarcodeLabels.StatusMessage. Inside that try, though, it calls BarcodeLabels!.PrintLocalAsync() directly, so the uncoded-products offer never runs. That offer lives in PrintLabelsAsync in this file. PrintLabelsAsync builds a ContentDialog listing at most five names plus "and N more". If the user cancels or dismisses the dialog, it returns. On Primary it calls SaveNewCodesAsync and stops if that fails. After a successful save it reloads the Catalogue and refreshes Shell before printing. The method is declared async void, so nothing can await it, and any exception it throws would skip the handler's catch. The handler's own comment already warns about this behaviour of void handlers.

I will make the handler await the offer flow. I'll turn PrintLabelsAsync into an async Task and move it into the partial class beside the handler, inside the same region, and delete the old copy here. Calling the async void version from the try would look right but still lose its exceptions. Copying the dialog into the handler would leave two copies to drift apart. The moved method reads BarcodeLabels with the null-forgiving operator, as the handler does.

The behaviour inside the method stays the same. When no line lacks a barcode, printing starts at once. Secondary prints with unsaved codes. A failed save prints nothing, so no label carries a code the till cannot find. The catalogue reload happens before the sheet is built. Driving the dialog itself is awkward to test. A test should probably pin down the pieces around it: the name list is capped at five, and a failed SaveNewCodesAsync leads to no print.